When a file is attached and the target name is adjusted to match its type, the check decides the type by looking for "PDF" or "JPG" anywhere in the selected file's full name, path included. A folder or file name containing those letters gets misclassified and the target extension is wrongly swapped. The type should be judged from the file's actual extension only.

Today both conditions run StringSearch for "PDF" or "JPG" over the upper-cased, trimmed AV65Arquivo. Any occurrence counts, so a path like a folder named "JPG_scans" holding a .pdf satisfies both tests. Because the first branch swaps JPG for PDF in AV22Novo and the second swaps PDF back to JPG, the result ends up wrong. The cause is that the type check is not tied to the end of the name. I will compare only the three characters at the extension position: take Substring of the trimmed AV65Arquivo starting at AV66Len with length 3, upper-case it, and require StrCmp equality with "PDF" or "JPG". AV66Len is probably computed earlier as the offset of the extension. I need to confirm that it is set before this point and that it is 1-based in the way Substring expects. I also need to check how it behaves for names shorter than four characters or names with no extension.

I leave the AV22Novo side alone. It still uses StringSearch and StringReplace on the whole upper-cased target, path included, as the existing comment says. Tests should cover a .pdf file under a path containing "JPG", a .jpg file under a path containing "PDF", lowercase extensions, and a plain matching case.